Code often has a plain array of object ids and has to build an ObjectIdCollection from it by hand. Reading numeric values out of Lisp replies also reads awkwardly through the D helper. A collection should be constructible straight from an array, and D should be callable on the value itself.

Right now ObjectIdCollection has only a parameterless constructor, so every caller holding an ObjectId[] has to create an empty collection and then fill it. I want a constructor that takes the array and hands it to the existing AddRange. That way it inherits AddRange's documented behaviour: items go in one at a time and duplicates are kept. I still need to check what AddRange does with a null array. A test should build a collection from an array that contains a repeated id and confirm that both the order and the duplicate survive.

D converts only int or double. A string such as "3", or null, returns the default. I want it usable as an extension, so that a call reads as value.D(). That needs only a `this` on the first parameter, and the conversion logic stays unchanged. It does require the enclosing class to be static, non-generic and top-level, which I still need to confirm. This class is probably L. Because D is internal, the extension is visible only inside this assembly. Existing static calls keep compiling. Tests should pin that an int and a double convert, and that "3" and null return the given default.